Starting the ticker plant against an empty table fails. The query for the latest update time uses MAX, and on an empty table it returns a null row, which makes the read throw. An empty table should be a normal first start, with the last update time left at 0.

Right now the loop over m_objDataReader calls GetInt32 on the "maxtime" column without checking the value first. MAX over an empty table still returns one row, and its value is DBNull. GetInt32 throws on DBNull rather than returning 0, so the first run against a fresh table blows up. The existing comment already says this. I'm relying on nLastUpdateTime being set to 0 before the loop, which the new comment assumes, so I should still check that.

The fix is to guard the read with IsDBNull on the same ordinal and only assign when a value is there. I could push the default into the SQL with COALESCE or ISNULL, but the query lives elsewhere and may differ by backend. Guarding at the read keeps the fix local. GetInt32 does no type conversion, so the column still has to be a 32-bit integer, and the comment keeps that warning. A test should cover two cases: an empty table gives 0 with no exception, and a populated table gives its maximum.